The count button leaks GDI resources. Every count update and every mouse enter or leave builds a new image, and the old image is never freed. The font, brush, StringFormat and Graphics used to draw the number are not freed either. In a long session with frequent hovering and updates, GDI handles keep growing until drawing fails. Release these resources promptly without changing how the button looks.

Today `setCount`, `button1_MouseEnter` and `button1_MouseLeave` each assign `_button.Image = countImage(...)` and drop the previous image without disposing it. `countImage` creates a Graphics `gh` over the new image. Inside its inner block it also creates a brush `bh`, a font `ft` and a StringFormat `sf`, and none of these are disposed. Hovering alone allocates a new bitmap on every enter and leave, so handles pile up quickly. The fix is to hold the old image in a local, assign the new one, and then dispose the old one, so the button never points at a disposed image. In `countImage`, I dispose `bh`, `ft` and `sf` right after `DrawString` inside that block, and dispose `gh` before returning. The returned image itself must stay alive.

I'm using explicit `Dispose` calls rather than `using` blocks to match the sibling button classes and draw handlers I'm fixing the same way. The old-image dispose here has no null check. I still need to confirm that `_button.Image` is always assigned before these paths run, because the sibling classes guard against null. A test should drive `setCount` and the enter/leave handlers repeatedly and check that the GDI object count stays flat and the number still renders.